In the asset ledger report, a reporting range that starts after January of the end year still counts depreciation from months before the start month. It also counts an asset's purchase cost as an addition even when the asset was bought before the range began. Both figures should cover only the range from `von` to `bis`, so the report's amounts are correct.

When summing period depreciation for the year of `bis`, the loop adds `Abschreibungsbetrag`, `AußerplanmäßgigeAbschreibungen` and `Sonderabschreibungen` for every period whose `Monat` is at most `bis.Month`. It never checks the lower bound. If `von` falls in the same year, the months before `von.Month` leak into `abschrpeperiode`. I'll add a lower bound that applies only when `per.Jahr` equals `von.Year`, so a range that starts in an earlier year still counts from January.

The additions logic has the same gap. If `bis.Year` matches `BeginnAbschreibung.Year` and the purchase month is at most `bis.Month`, `Anschaffungskosten` goes into `zugänge`, even when `DateKaufdatum` lies before `von`. Requiring `DateKaufdatum >= von` fixes that. That comparison includes any time-of-day on `DateKaufdatum`, while the month check reads `.Date`, so `von` probably needs to be a plain date.

Tests should pin down a range such as April to December: months one to three are excluded, a purchase in February is not an addition, and a purchase dated exactly on `von` is.